Every call that deserializes a lazily held XML element builds a fresh XmlSerializer with a custom root. Memory and time grow steadily as the same content is deserialized again and again. Repeated deserialization of the same element shape should reuse work, without leaking or slowing down over time.

Today `XmlElementLazyRef.Deserialize<T>` builds a new `XmlSerializer` on every call. It passes an `XmlRootAttribute` taken from the element's `LocalName` and `NamespaceURI`. The framework caches serializers made with the plain type-only constructor, but not those made with a root override. Each call here therefore generates and loads new serialization code that is never unloaded. Deserializing the same elements repeatedly leaks memory and spends time generating code.

My fix is a static dictionary of serializers. The key combines `typeof(T).AssemblyQualifiedName`, the namespace URI and the local name, because the root override depends on both the element's name and its namespace. Keying on the type alone would return a serializer bound to the wrong root. The assembly-qualified name keeps identically named types from different assemblies apart. On a cache miss I build the serializer exactly as now, then store it. Whether calls can come from more than one thread still needs a look, because the dictionary has no lock.

A test should deserialize the same element twice, with the second call getting the same serializer instance from the cache. It should also check that one `T` under two different root names or namespaces still deserializes correctly.